In this example scene setup, the service-center object polls service status, but nothing refreshes that data after the app has been paused for a long time. After resuming, stale status and configuration can linger. The set-up object should include the piece that refreshes old data and point it at the Selderex service-center manager, so the example matches a real configuration.

Right now the "ServerServiceCenterProvider" object is built with three components: ServerServiceCenterProvider, ServiceStatusAsker and SelderexServerServiceCenterManager. The provider is marked dontDestroyOnLoad, and the manager's appStatusAsker is wired to the ServiceStatusAsker on the same object. Nothing in this setup refreshes data after a long pause, so the example leaves out a piece the real service stack probably expects.

My plan is to add DataUpdater as a fourth component on the same GameObject and set its "updateOldDataReference" field to the selderex manager, using the same reflection-style Set calls the rest of the setup uses. Keeping it on the same object means it shares the provider's dontDestroyOnLoad lifetime and needs no separate object. I still need to check that DataUpdater has a serialized field with exactly that name and that it accepts a SelderexServerServiceCenterManager. A short comment will explain why the updater holds a reference to the status poller. A test should confirm that the built object carries a DataUpdater whose updateOldDataReference points to that same manager instance.